Sending a packet assumes every write takes everything it's offered. If the port takes only part of the frame, the next write asks for bytes past the end of the buffer. If the port takes nothing at all, the operation spins forever. Partial writes should finish the frame correctly. A port that stops accepting data should make the send fail within the existing 20 s timeout. The test port needs a way to simulate both cases.

Today the transmit loop calls handler.TryWrite(buffer, position, buffer.Length). After a short write, offset plus count runs past the buffer, which a real serial port rejects. A zero-length write loops again immediately, with no delay and no exit, and the 20 s cancellation only guards TryRead. I will pass buffer.Length - position. A zero write will sleep for 1 ms. The loop will also stop once cts.Token is cancelled, and success will require position == buffer.Length before reading the reply. That way one timeout covers the writes and the reply wait together, and no separate write deadline is needed.

The scripted test port currently copies and accepts everything. I will give it a MostPerWrite cap and build the block from an ArraySegment over offset and count. The ArraySegment throws, as a real port would, if offset plus count falls outside the buffer. The port returns 0 without recording anything when the cap is 0. The test should check that a 50-byte cap still delivers the packet byte-for-byte and gets the Ack. It should also check that a cap of 0 makes TryExecute return false instead of hanging.